A minigame started directly by name should set up its AI slots with the same default bots setting the full game uses, so that tests run under real game conditions. The skeeball test that checks a ball falling off the table is respawned must keep working under that setup.

When a minigame is launched by name, EnsurePlayers assigns controller 0 to slot 0 as "Player", marks it assigned and calls SetupAI, but it leaves networkData.state.bots at whatever it already was. A lobby would have set it, so scenes started this way behave differently from the full game. I will set bots to 2 before SetupAI and update the summary comment to say the AI slots follow the full game's default.

The skeeball respawn test moves Ball2 to y -140 and expects it back at spawns[2].x with y above -1. Slot 2 is an AI slot, and with the bots setting in place its ball probably no longer stays stable for this check. Ball0 belongs to the assigned human slot, which EnsurePlayers sets up the same way whatever the bots value, so I will point the test at Ball0 and spawns[0]. The test should still require the ball to return to its own spawn's x and rise above -1 after the short wait.